Lines set to the Dash2 or Dot4 dash style produce drawing XML that is invalid. It nests a custom dash pattern inside a preset dash element that is already self-describing. Office applications may reject or repair the file, or ignore the intended pattern. These two styles should emit valid DrawingML so the custom dash and dot patterns render as intended.

In DrawingFormatter, the dash-style mapping returns a single XML fragment per DashStyle. Most entries emit a self-closing `a:prstDash` with a `val` attribute. Dash2 and Dot4 instead open an `a:prstDash` (with `val` set to "dash" and "sysDot"), put an `a:custDash` with repeated `a:ds` entries inside it, and then close it. In DrawingML, `prstDash` and `custDash` are alternatives within the line properties. `prstDash` takes only its `val` attribute and has no children. Nesting makes the fragment schema-invalid, and a consumer will probably either drop it or flag the document.

The fix is to emit only the `a:custDash` element for these two styles and keep the same `a:ds` dash and space values. Three segments stay for Dash2 and four for Dot4. The custom pattern is what distinguishes these styles from plain Dashed and Dotted. Keeping the preset would make them duplicates of those styles, so the custom form is the one to keep. The other entries and the empty default stay as they are. I should check where this fragment is inserted, to confirm it sits where a dash choice is allowed. A test should assert that the Dash2 and Dot4 output contains `a:custDash` and no `a:prstDash`, and ideally that it validates against the schema.